When a capture comes back as "Submitted", the result screen shows "Submitted - text" rather than "Account Successfully Captured!", even though the transaction counts as a success. Also, if starting the background worker for a charge fails, the user is never told. Both should be reported properly.

The result-message property checks TransactionResultModel.Response for "Approved" or "Created", case-insensitively, and returns the captured message for those. A "Submitted" response is treated as success by IsSuccess. Here, though, it falls through to the last branch, so the text and the success state disagree. The fix is to make this check accept the same responses IsSuccess does, so I add "Submitted" with the same OrdinalIgnoreCase Contains test. I also replace the old comment, which described the gap, with one saying the two lists match. I keep the existing Contains style rather than calling IsSuccess directly. That keeps the empty-response early return and the later branches working as they do now. Still, the two lists must be kept in step by hand.

Separately, the catch around creating the background worker only writes to the console. I route the exception message through HandleChargeError so the user sees the failure the same way as other charge errors, and I keep the console log. A test should show that a "Submitted" response yields the captured message, and that a worker-creation exception reaches the error handler.